Running a forest fire calculation without a relief service crashes with a NullReferenceException when the zone calculator is set up. No terrain should be a valid case. Zone calculation should still work without it, and the coordinate-system check should then fail in its normal, explained way rather than with a crash.

Right now the method checks geoService for null but reads reliefService.CoordSystemCode directly in the zoneCalculator initializer. That means a null relief service throws before anything else happens. The fire-hazard class I early return comes after that line, so even that trivial path crashes without terrain. Later, _CheckCoordinateSystem reads reliefService.CoordSystemCode again, which would be a second crash point. I'll set CoordinateSystemCode on the zone calculator only when reliefService is present and otherwise leave its default, which is probably zero. I won't throw an ArgumentNullException like the geoService guard does, because terrain-less runs are meant to be supported and the class I path needs no coordinate system.

For the check, I pass reliefService?.CoordSystemCode ?? 0. The existing rule already rejects zero and negative codes with an exception, so a missing relief service fails the same documented way as an unset code. It doesn't need special handling. Tests should cover three cases: a class I hazard with null reliefService returns without throwing; a higher hazard class with null reliefService hits the same exception as code zero; and a valid relief service still passes its code through to the zone calculator unchanged.